Signing in can hang. When the credentials are accepted but the follow-up user-profile request fails (for example, the connection drops), the login page leaves its spinner running and shows nothing. The user should get a "Check your connection and try again" alert and be returned to a usable login page. No partial profile should be stored.

In the login page, a rejected login (null user) hides the spinner, shows the error text and restores the login button. When the login succeeds, the code sets up the mobile client and awaits InvokeApiAsync for "UserProfile" with no guard. If that call throws, the exception skips every reset, so the spinner keeps running and the user is stuck. The existing comment admits that only the failure path resets the spinner. A null login result would also crash on result.user, so I'll switch that to result?.user. I'll wrap only the profile fetch in a try/catch. The catch stops the indicator, shows the "Error" / "Check your connection and try again" alert with OK, reports to Insights as a warning, and returns before anything is saved or navigated. I'll also update the comment on the rejected branch.

The test uses a small local host that answers only /Api/CustomLogin, so the profile call fails. After signing in, it checks for the alert, answers OK, and expects the Login screen with no "(loading...)". It also asserts that the database holds no user profile.